Several client methods have parameter names that don't match what they receive. JoinChannel takes a TenantDto, but the parameter is called `search`. GetRoleList calls its RoleSearchDto `group`. These names mislead callers and readers, and they leak into named-argument calls. The parameters should be named after what they actually carry.

Today JoinChannel accepts a TenantDto named `search` and passes it through DoRemotelyJoinChannel or DoLocallyJoinChannel, depending on GetNetworkStatus(true). The remote path posts it as the body of "Channel.JoinChannel". The doc comment already notes that this is the tenant itself, not a search object, so the name contradicts what it describes. The same mismatch appears in the security client: `group` and `user` are RoleSearchDto, and GetUsersForApproval names its TenantDto `search`.

I'm only renaming, to `tenant` for TenantDto and `search` for RoleSearchDto. Behaviour, endpoints and types stay as they are. I'll rename consistently across the interfaces, the implementations and the private local and remote helpers. C# parameter names are part of the public surface for named arguments, so any caller passing the old names `search:`, `group:` or `user:` to these methods will stop compiling. I still need to grep for those. The removed doc wording about the `user` parameter goes too. Compilation is the real check; existing tests should pass unchanged.